The channel grid's cell-edit handling corrupts neighbouring data. Editing a row's number column (column 0) stores the entry into the previous row's transmit slot. The next time the window is shown, that row's transmit frequency is wrong. A row whose receive frequency has been cleared is still filled with default options and marked in use as soon as any cell in it is edited. The English out-of-range message also leaves a space in the cell instead of emptying it. Edits should only touch the row and cell being edited, and rows without a receive frequency should stay out of use.

The handler maps each edited cell to a slot with temp2 * 2 + temp3 - 1, so each row owns a receive slot (even) and a transmit slot (odd). It keeps number, number1 and number2 aligned by that index. The only guard today is result2 == -1, which catches row 0 column 0 and nothing else. For any later row, an edit in column 0 gives 2 * row - 1, which is the previous row's transmit slot. That slot gets overwritten with this row's column-1 text, row and column. When the window is activated again and the arrays are replayed, the previous row shows the wrong transmit frequency. The same formula appears in both invalid-input branches, the English one under Frm_Main.shou == 1 and the Chinese one under shou == 0. There the write is unguarded, so column 0 at row 0 indexes -1 and at later rows clobbers the neighbour in the same way.

The real rule is that column 0 owns no slot at all. So I want the test to be temp3 == 0, not a check on the computed index. I use it in the final storage and wrap the three assignments in both error branches with it too. Checking result2 for -1, or clamping the index, would keep the bad mapping for every row past the first.

The default-fill block has a condition that is always true: column 1's text != "" || != null. That means an empty receive frequency still unlocks column 2 and fills in the default options. It should be &&, so defaults appear only when a receive frequency is actually there. The == null half can never be true after ToString(), but it does no harm, so I leave it.

Beyond the defaults, a row with an empty receive frequency still reaches the loop that marks BZ and stores the row. That loop runs even for edits in the option columns, which skip all the frequency checks. So typing into a setting cell left editable on a cleared row brings the row back into use. I'll add a check just before that loop: if column 1 is "", exit with break, the same way the error branches already leave. Then such edits neither mark nor store. The comments on the slot rule and on the marking loop need updating to match.

The English range-error branch sets the cell to " " while the rest of the code tests for "". A single space would fail the empty transmit-cell check before the default fill and count as a value, so it should be "" like the Chinese path.

For tests, I want three cases. First, on a row whose receive frequency was cleared, typing in a setting column such as column 3 leaves falg for that row unchanged and the byte at payload 18 unchanged. Second, entering receive and transmit on one row, then editing the next row's receive and its number column, and raising OnActivated, still leaves the first row's transmit at 440.0000000. Third, an invalid entry in column 0 on row 0 should no longer index -1. That last case probably needs a look at which inputs reach the error branches for column 0.